The DirectX-backed graphics class no longer compiles against the shared graphics abstraction. That abstraction now has its own path, fill, arc and smoothing types. Several short type names, such as line join, cap style, font and measuring mode, now resolve to more than one type. The base class's rotation helper is also no longer something this class can override. Make the DirectX graphics class and its nested path helpers build again without changing behaviour. Path geometry, stroke styles, antialiasing and glyph drawing should render as before, and the class should stay open for extension in other source files.

C1DXGraphics derives from C1Graphics and implements IC1TextMeasurementContext and IC1DXTextRenderer. Today it passes the path-sink arguments straight into the Direct2D geometry sink: fill mode, figure begin and end, and an arc segment's size and sweep direction. It builds stroke styles using bare LineJoin.Miter and CapStyle.Square. It maps SmoothingMode values to Direct2D antialias modes and back. It marks CreateRotatedMatrix as an override. All of this assumed the abstraction reused the Direct2D enums, or at least that the short names were unambiguous. That assumption no longer holds. The interfaces probably now use enums of their own, so unqualified names clash and the old direct pass-through no longer type-checks.

For the stroke style I will fully qualify C1.Util.DX.Direct2D.LineJoin and CapStyle. I prefer that to adding more using aliases in this file. The names are only used a couple of times here, and qualifying leaves no doubt about which enum is meant. The same reasoning applies to the Font parameter of the explicit DrawGlyphRun implementation, which becomes C1.Util.DX.DirectWrite.Font. It has to match the interface signature exactly. The interface file takes the same form and gains a MeasuringMode alias pointing at the Direct2D enum. Another file gains that alias too, so MeasuringMode still resolves where it is needed.

In PathSink I will cast each abstraction enum to its Direct2D counterpart: FillMode, FigureBegin, FigureEnd, ArcSize and SweepDirection. I will not write explicit switch mappings. A cast is cheap and keeps the nested helpers small. The edge case is that a cast only maps values correctly if the numbers match the Direct2D definitions exactly. I still need to look at the new enum declarations and confirm that they line up value for value, including the non-zero members like hollow figure, closed figure and the large arc. If any value differs, geometry goes silently wrong rather than failing to build.

For smoothing, the switch has to name members as the project's SmoothingMode declares them. Those appear to be Derfault, HighQutility and Antialias rather than the familiar spellings. I do not know why those spellings are used. I will match them as declared so the mapping keeps the same grouping. Default, HighSpeed and None stay aliased, and the quality and antialias modes stay per-primitive. The reverse mapping returns Antialias for PerPrimitive. CreateRotatedMatrix loses its override modifier and becomes a plain public method. Callers that reached it through the base class will need a look, because it no longer dispatches virtually. I will also make C1DXGraphics, Path and PathSink partial, since other source files probably contribute members to them.

Other places that implement IPathSink or IC1DXTextRenderer, or that switch on SmoothingMode, probably need the same treatment. I will check them along with the files that already gain the MeasuringMode alias.

Tests should pin down a few things. A path with arcs, both figure-begin kinds and closed figures should render identically through the sink, covering both sweep directions and arc sizes. Setting each SmoothingMode member should give the expected Direct2D antialias mode, and reading PerPrimitive back should give Antialias. A dashed stroke should still use a miter join with a limit of 10 and square dash caps. Drawing text through the glyph-run path should still use the given colour and measuring mode. CreateRotatedMatrix should return the same matrix for a known angle and centre.